Saving an email batch is not atomic: if a later database write fails, the notification batch row written earlier stays behind as an orphan. Saving the batch should be all-or-nothing, so a failure leaves no half-written batch. The FTP and system-notification batch savers should behave the same way.

Right now the email batch path makes separate DAL calls. It adds the notification batch details through the audit DAL, saves the email details with `emailDal.AddBatchEmailDetails`, and then links the audit with `auditDal.UpdateAuditDetails`. No transaction covers them, and the existing comment admits that a failure after the first write leaves that batch row in place. Only `DbException` is caught and wrapped, and nothing undoes the earlier writes.

I'll put the body of the try inside a `TransactionScope` and call `Complete()` after the last write. The catch blocks stay outside the scope, so disposal rolls everything back before the exception is wrapped. That is simpler than threading one connection through two DALs. I also need to update the comment and check that this file imports `System.Transactions`. The FTP and system-notification savers get the same treatment.

One thing still needs a look: whether the DALs open separate connections. If they do, the transaction could escalate beyond a single local one. A test should make the audit update fail and assert that no batch or email rows remain, and that a normal run still commits all three writes.